Several of the web user controls in MELVIVAN.WebUserControls are hard to read. Local variables and parameters have names that don't match what they hold: a flag named `p`, the in/out value stored in `doc`, an extension held in a "name" variable. There are also redundant `string.Format("{0}", …)` wrappers. I want these cleaned up so the code says what it does, without any change in behaviour. Readable names matter because these controls are maintained by hand.

In this control, the path helper wraps both results in `string.Format("{0}", …)`. That adds nothing, because `fullPath.ToString()` and `Server.MapPath(...)` already return strings. It also makes a reader wonder whether some formatting was intended. So I return them directly. In the data-source handler, the "InOut" input parameter is read into a variable called `doc`, which suggests a document, and then assigned to `docMeta.InOut`. Naming it `inOut` makes that assignment obvious. `showHideEditRecord(bool p)` toggles the upload button and tag list visibility and triggers tag selection, so `show` describes the parameter honestly.

I'm only renaming and removing wrappers, not restructuring. The branches on `httpMode` and the `showHideEditRecord(false)` call stay as they are. The sibling controls get the same treatment. `saveProto` only displays the next number, and its own comment says nothing is reserved, so it becomes `mostraProssimoProto`. The `_val` copy in the metadata setter goes in favour of `value`. `nomeStr`/`prefisso` in `imgFromName` become `estensione`/`imgName`. The `_qui` names in the period control become `intD` and `durataMin`. One-line getters stop staging their result in `defValue`. Because `saveProto` is private, its callers are all in its own control, and both calls there are renamed. No test should see a difference. Any existing checks on path resolution in both modes, in/out metadata, and tag selection must still pass unchanged.